When a deleted customer or worker is queued for QuickBooks Online, a display name that holds a double quote, backslash or control character produces broken queue JSON, and that entry cannot be processed. Names with such characters should reach the queue intact as valid JSON.

Today the customer and worker deletion branches build the display name and then splice it straight into JSON_FOR_QB_CUSTOMER_MODEL_QUEUE_FMT or JSON_FOR_QB_WORKER_QUEUE_FMT with string.Format before calling InsertQboQueueEntry. For a customer the name can come from TBL_CUSTOMER_COL_LOCAL_NAME plus the id. For a worker it is trimmed name parts. Nothing escapes the value. Since the format strings are JSON templates, a quote or backslash in a name ends or corrupts the string literal. The id probably needs no escaping, but that is worth confirming.

I'll wrap only displayName in HttpUtility.JavaScriptStringEncode at both call sites. That encodes without adding surrounding quotes, so it fits templates that probably already supply their own quotes. Building the payload with a serializer would be a bigger change to the format constants. It is also worth checking whether other string.Format JSON builders in this class have the same gap. Tests should queue names containing a quote, a backslash and a newline, then assert that the stored JSON parses and round-trips the name.